The HTTP bridge and the port manager carry leftover comments from development that add noise rather than meaning. There are notes like "Declaração da variável aqui", an arrow marker on the 'value' read, a comment telling the reader to call "the PortManager method you created", and "Optional:" labels on the sensor and actuator getters. These should be tidied so the comments describe the code plainly. Behaviour must not change.

In the request handler, `nameParam` is declared before the GET branch and assigned from the query string. Both lines carry comments that only say "declared here" and "assigned here", which the code already shows. The line reading `valueParam` has a "<<--" arrow, which is a temporary pointer from editing. Inside the lambda passed to `DispatchToMainThreadAndWait`, the comment addresses a specific reader ("que você criou"). In `PortManager`, `GetSensorValue` and `GetActuatorValue` are labelled "Optional:", but the server calls into `PortManager`, so the label probably no longer fits. I'll drop that word on both getters in that file, since their use elsewhere still needs a check.

I'll delete the pure "here" comments outright. I'll keep a short, neutral "Lê parâmetro 'value'" and "Chama o método do PortManager", because they still orient a reader. Rewriting them in another language would mix styles further, so I won't. Nothing executable changes: the declaration, the query parsing, the `/ping` exemption and the `SetActuatorValue` call stay as they are. A test only needs to confirm that the project compiles and that the GET endpoints answer exactly as before.